On the world map, a node's Skip button does nothing useful once a run is under way. A player above level 1 who has cleared the first fight should be able to skip the run's next node with no fight and no reward, moving straight on to the node after it. Skipping the last node should win the map and record it as won. Without this, players cannot pass nodes they don't want to fight.

The test path goes like this: alice is level 2 and holds 100120 money, so that amount is probably what `s.Holds` gives her. She opens the stage title, fights the first node, skips the film, takes the reward, and the map's Fight Info Label then reads the second fight. After that, clicking Node 01 and then the Info panel's Skip Btn should move that label to the boss, then to "北京深情的第1战". The return to the first fight is how I read a won map being reset. I still need to check what the skip handler in the map panel does now. It probably either ignores the click or starts a battle. The fix is to advance the run's node index directly and not go through the battle and reward flow. Reusing the win path after a fight would hand out a reward, and the task explicitly says there is none.

There are two edge cases. The first is level 1, where skipping stays off and I need to keep that gate. The second is the last node, where the skip has to run the same map-win handling a real win does, so that `alice.Records` gains key 1. The test pins down that money ends at 100120, that the record for map 1 exists, that the label moves on after each skip, and that `Engine.Exceptions` stays empty.